The image-selection methods on the transparent button name their surface parameter `cxSurface`. The `cx` prefix is unclear and does not match how the rest of the code talks about the drawable image. This covers the override that picks an image by state and the four helpers for the disabled, pressed, focused and normal images. Anyone reading the state-selection logic has to work out what the prefix means. I want the parameter given a plain, descriptive name everywhere in this selection path. No change in behavior: the same state priority and the same images and bitmaps chosen.

The override `SelectImage(ref DrawableImage cxSurface, ref Bitmap bGdiSurface)` chooses which image to draw based on control state. It tests `Enabled == false` first, then `isArmed && isHighlighted` for the pressed look, then `Focused`, and falls back to normal. Each branch hands both ref parameters to a helper: `CopySurfaceDisabled`, `CopySurfacePressed`, `CopySurfaceFocused` or `CopySurfaceNormal`. Each helper prefers the per-instance icon, then the shared static image, then falls through to `CopySurfaceNormal`. The helpers also assign the GDI bitmap. Disabled uses `disabledImage` unless it falls through to normal, focused uses `normalImage`, pressed uses `pressedImage`, and normal uses `normalImage`.

The problem is only naming. `cxSurface` carries a prefix whose meaning is unclear. The companion parameter `bGdiSurface` at least hints at what it holds, while `cxSurface` reads like an unexplained abbreviation. Since the parameter's type is already `DrawableImage`, calling it `surface` says everything the prefix was meant to say. I'm renaming it consistently in the override and all four helpers so the chain reads uniformly.

I considered also renaming `bGdiSurface` to something like `gdiBitmap` for symmetry. That would widen the change to a second concept, and the `b`/`Gdi` parts are at least readable. I'll keep this change to the one unclear name and leave `bGdiSurface` alone. I'm also not restructuring the fallback chain or merging the four similar helpers into a table-driven form. They differ in which GDI bitmap they pair with the surface, and a refactor would risk changing the documented pairing, such as focused reusing `normalImage`.

Since this is an `internal override`, the base class declaration probably uses its own parameter name. In C#, override parameter names need not match the base, so renaming here compiles regardless. Named-argument callers would bind to whichever declaration the compiler resolves, which is probably the base for virtual calls through the base type. It's still worth a search for any call that passes `cxSurface:` by name; I expect none. The helpers are private, so their callers are all within this class. Other subclasses overriding `SelectImage` may still use `cxSurface`. Aligning them would be nice but is a separate pass that needs a look.

The edge cases are the existing ones and must not shift. `CopySurfaceNormal` may assign a null `staticImageNormal` to the surface, meaning nothing is drawn. The disabled and focused paths also assign a static image when no per-instance icon exists. Because `ref` semantics are unchanged, every assignment still writes through to the caller's variable. I need to make sure no stray `cxSurface` remains in any of the five method bodies, or the build will fail. That compile failure is a useful check in itself.

For a test, I'd pin the observable selection. A disabled control yields the disabled icon or static image paired with `disabledImage`. Armed-and-highlighted beats focused and yields the pressed pair. Focused yields the focused surface with `normalImage`. The default yields `baseIcon` or `staticImageNormal` with `normalImage`, including the null static case. Passing these before and after confirms the rename is behavior-neutral.